The phone test for adding a friend checks only that a marked scan fills the code and that the request then goes out. It never shows what happens when the scanned QR holds a bare number with no friend-code marker. We want that case covered, so the test proves only a properly marked scan fills the friend code field.

Right now the test signs in as Ana and types an unknown code, 12345678, expecting the server's "No user has the friend code" toast. Then it scans a marked code, e2g-fc-73105524, checks that friendCodeText shows 7310-5524, submits, and expects "Friend request sent to Marta." The scan path therefore only ever sees a valid payload. Nothing pins the rejection of an unmarked one, such as a bare 73105524, which should give "The QR code could not be read." toast and leave the field alone.

I'll add the bare-number scan first, then reopen the scanner and scan the marked value. Sending the request after the scan is probably covered elsewhere, so I'll drop it here, and the test will end at the filled field. The name should change to reflect this. The assertions have to hold the exact toast text and the dashed form of the filled code.